In the terminal options screen, errors are silently swallowed. When reading the terminal options fails, the user gets no explanation and the form can stay disabled. When building the settings packet throws, the failure escapes unhandled. Both cases should tell the user what went wrong and leave the form usable.

Right now the catch around GetTerminalOption is a bare catch that only re-enables btnClose. It tells the user nothing, and it leaves the rest of the form as it was. If the form was disabled while the fetch ran, it probably stays disabled. I'll catch Exception instead, put a localized message into lblMsg by formatting MultiLanguage text 5415 with ex.Message, and set this.Enabled back to true along with the close button. I need to check that text 5415 really has a format placeholder.

In the save path, extraData is built from a chain of struct conversions and Common.memcpy calls. These run per selected tab, starting with the siren branch where SelectedIndex is 4. Any bad input or size mismatch there throws straight out of the handler. I'll wrap the whole construction block in one try. On failure I'll show a MessageBoxEx with text 10938 and return before the packet is built or handed to SyncTerminalFm. That way a half-filled extraData is never sent. One wrapper around the block is simpler than guarding every branch. A test should make packet construction throw and confirm that nothing is synced and the message box appears.